On the membership-card form, most controls do nothing. Clicking the save-balance button, clicking or leaving the two date fields, switching between the cards-taken and cards-returned options, the close button of the returns panel, and leaving the cheque-number, transfer-cost and amount fields all have no effect. Dates are not normalised, amounts are not formatted and a negative transfer cost passes. In addition, after a cheque number is typed, the cheque book it belongs to is not shown on this form. All of these controls should behave as their code intends, and the cheque book should appear.

In this part of the form the handler bodies are all present: SalvaSald_Click, TextBox12_Validated, the Click and Validated subs for TextBox2 and TextBox22, the two RadioButton CheckedChanged subs, Button4_Click, TextBox25_Validated, and the Validated subs for TextBox14, 17 and 19. None of them has a Handles clause, though, so nothing connects them to their controls' events and they never run. That one cause explains every symptom except the missing cheque book. The date fields keep whatever was typed because controlladata is never called. The amount fields are never clamped and formatted with "##,##0.00". Label55 never switches between "Totali Tessere Prelevate" and "Totali Tessere Restit.". The returns panel Restituz never hides.

I will add a Handles clause to each of these subs, naming the control and event its name already states. I could instead wire them with AddHandler in Load or in the constructor. Handles is the idiom the other forms use, for example InsNomi with Handles Button3.Click and MyBase.Load, and it keeps the wiring next to each body. Handles needs the control declared WithEvents. TextBox25 and CostBonif are declared that way here, and the rest are probably declared in the designer part, which I still need to check. I also need to confirm the designer does not already attach any of these subs with AddHandler. If it does, the sub would run twice, and that matters for TextBox25_Validated, which shows a message box and pulls focus back.

The two radio buttons need a check once they are live. Each handler unchecks the other button, and that raises the other's CheckedChanged. The existing comment says a handler does nothing while its own button is unchecked, and both bodies are guarded by the Checked = True test. So there is no loop, and Label55 takes the text of whichever button is checked.

The cheque-book display is a second problem. ControlloArchivioAssegni works through shared fields and, from what the comment will record, shows the cheque book in TextBox24 only when provenienza is "TESSERE". Other forms share provenienza and expect their own values in it. InsNomi, for instance, now tests provenienza against "CODICEFISCALE" and sets "nuovo" or "modifica". So I do not want to leave "TESSERE" behind after the call. I will set it just before the call and afterwards restore it from Label36.Text, which on this form probably mirrors the current mode the way Label36 does in InsNomi. I should confirm that. Giving the routine a parameter would be cleaner, but it is probably called from several places, and keeping the shared-field convention leaves those other callers untouched.

The edge cases stay as they are. A lone "-" is still refused like an empty cheque number. controllamovass still runs only when Blocc is "OK". TotaleRes is still zeroed at the top of SalvaSald_Click before any check. For the amount fields, Val reads only leading digits, so "12abc" becomes 12.00, and negative or non-numeric input becomes 0.00.

A test should pin down the following. Clicking SalvaSald runs the save logic. With RadioButton17 checked, leaving TextBox12 sets NumeAss, fills TextBox24 with the cheque book, and leaves provenienza equal to Label36.Text. Leaving TextBox2 or TextBox22 replaces the text with datacontrollata, and clicking either field clears it. Entering -5 in TextBox14 gives 0.00. An empty TextBox25 brings up the "COSTO BONIFICO" message. Toggling the radio buttons flips Label55 exactly once. Button4 hides Restituz, shows Button3 and clears Label40.